The colouring code doesn't build after the condition-type enum was consolidated. This file still compares TypBedingung against the old members Auswahl and Text, which no longer exist. It needs to use the consolidated names so that enum and SQL lookup colourings keep resolving their value lists.

In this file, a colouring's configuration node is used to look up an enum definition via its "@Enum" attribute, but only when TypBedingung equals ETypBedingung.Auswahl. Two further branches build a lookup table when TypBedingung equals ETypBedingung.Text. In one, the Tag is an SQL string. In the other, the Tag is an XmlNode carrying "@EnumSQL". The enum now uses a shared set of names: Wertebereich, Enum, Boolean and String. The mapping from SpecifiedParameter sends Auswahl to Enum, and Gruppe and String30 to String. So the minimal fix here is Auswahl→Enum and Text→String, with the branch logic left untouched.

One thing needs checking. The reader now tags EnumSQL nodes and "Gruppe" colourings with Enum, not String. As a result, both String branches here may never be reached from those paths. I'm only renaming here, but that routing deserves a closer look. Other files already use the same renames, including the validation enum names. A test should assert that an Enum colouring with "@Enum" still yields its value table.